The billing form that edits patient addresses and physicians still uses old names for the invoice row's client and patient members and for the step that refreshes invoices afterwards. It should match the names the sibling billing forms now use, so it builds and refreshes correctly.

Right now the address handler decides whether every selected invoice belongs to one client by grouping on InvoiceClientId. It collects patient ids through PatientId and passes both to PatientAddressForm. After the physician update, which runs on a worker thread, it awaits UpdateOrderStatusesAsync. The related billing forms are moving to ClientId, PatientID and ReloadInvoicesAsync, so this file probably no longer compiles against the row type. I could add alias properties or a forwarding method on the row type instead. But that would keep two names for one thing, so I'll update the call sites the same way the other forms do.

Behaviour should stay as it is. An empty selection still makes sameClient false, duplicate patient ids stay in the array, and the reload still runs after UpdatePhysicians and before the grid is unselected and the charges are cleared. I still need to check that ReloadInvoicesAsync takes the same id collection UpdateOrderStatusesAsync did.

Tests should cover sameClient as true for one client, false for mixed clients and false for no selection. They should also check the order of the update, the reload and the clear.